The updater builds file paths with a hard-coded backslash, so on Mono under Unix the install, temp and backup locations for downloaded files come out wrong. It should produce correct paths on any platform, because the updater is meant to run on Linux as well as Windows.

For each remote file, the code builds FullName, TemporaryCopyName and SecurityCopyName by joining ApplicationDirectory or UpdateDirectory with the file's Name. It replaces "/" in Name with "\" and puts literal "Temp\" and "OLD_VERSION\" segments in between. On Unix a backslash is an ordinary filename character, so these become single odd filenames rather than nested paths. I will use Path.DirectorySeparatorChar both for the slash replacement and after the "Temp" and "OLD_VERSION" segments. On Windows the result stays identical.

I keep plain concatenation instead of switching to Path.Combine. The Context setters already guarantee a trailing separator, and their EndsWith check has to use the same character, or a Unix path would get a stray "\" appended. The temp-folder code in the environment class and the zip extraction check also need the same treatment. A test should check that a Name of "sub/x.dll" yields ApplicationDirectory + "sub" + separator + "x.dll", and the matching Temp and OLD_VERSION paths, on both platforms.